The credit-limit query method holds two local variables named `args` and `Args`, differing only in case. Readers easily mix them up. Please give them distinct, descriptive names so it is clear which is the serialized condition and which is the argument array. Behaviour must not change.

The method serializes `queryCondition` with `MsgHelper.Serializer` into a string called `args`. It then wraps that string in a one-element array called `Args` and passes it to `ServersHelper.GetResultMSG<List<YmCreditlimit>>` together with the uri, service name and method name. The only difference between the two names is capitalization, so it is easy to pass the wrong one or misread which one is the array. I'll rename the string to `condStr`, since it is the serialized condition, and let the array take the lowercase `args`, since it is what gets sent as the call's arguments.

The renames are purely local, so the string contents, the array contents and the call's arguments stay as they are. Nothing outside the method can reference these locals. Other methods in this class probably follow the same `args`/`Args` pattern and still need a look so they can get matching names. A test only needs to confirm that the query still sends the serialized condition as the single argument and returns the same result.